The data model cannot describe two kinds of data it now meets. An attribute cannot be marked as having no value type, or as holding JSON text. A feature class cannot say that its features are kept in a simple file. Callers such as the XML update filters need these kinds so they can recognise and handle such data.

Today the attribute data type enum ends at DateTime, just after the non-browsable Table member. FeatureClassType ends at PointCloud. So there is no value for a valueless or JSON attribute, and none for a file-backed feature class. The XML update utilities already want to accept file-backed classes next to line-string classes when picking candidate feature classes. I add Null and Json after DateTime, and SimpleFile after PointCloud, each appended at the end rather than inserted by kind. That keeps the integer values of the existing members unchanged, which probably matters if these enums are stored or compared as numbers.

The other FeatureClassType members carry an LRKeyDescription, and SimpleFile has none yet, so how it is displayed needs a look. Switches and lookups over both enums elsewhere should be checked for a default branch. A test should confirm that the existing members keep their numeric values and that the segment filter rejects SimpleFile classes.